Three account tests fill in and submit the registration form with the same six-step sequence: agree to the terms, type username, password, confirmation and email, then submit. Each test carries its own copy of it. A new job in another test class, Facebook login for an unknown user, also has to complete that form once the game opens it with the Facebook id. Copying the sequence a fourth time, in a second class, means every change to how the form is driven must be made in several places. Tests should be able to drive the form in one call, with per-test values.

Right now three tests in AccountJobTests each run the same registration sequence through game.Run. They call RegistrationController.HandleClickTOSAgree, then set the text of RegisterUsername, RegisterPassword, PasswordConfirm and Email under the Registration prefix, then call HandleClickSubmitRegistration. The three tests differ only in their values. One registers bobby with a matching password. One gives the confirmation hunter23 against hunter22 to get the mismatch message. One tries alice, whose account already exists, to get the "not allowed or taken" message.

The reason to act now is the new ServerJobTests class. Its Facebook job waits for the registration form to hold a FacebookId and then has to fill in and submit that same form. I don't want a fourth copy living in a different class, where it can drift from the other three. Instead I'll write one static helper that takes the harness, name, password, confirmation and email, and runs the sequence in the same order as today. It has to be internal rather than private so ServerJobTests can reach it. The same is being done in RoleJobTests, which opens GiveAuxMenu and LabelTargetRows to other test classes.

The code suggests one alternative: a method on JobHarness next to LogIn. I'm not choosing it, because the sequence depends on the Registration path constant that lives in this class. It would also pull one screen's field names into the shared harness.

Confirmation needs to stay its own parameter, separate from password, because the mismatch test depends on sending two different values. The helper should not wait or assert anything itself. Callers do different things after submitting: one polls FindAccount, one checks the "show" output right away, one waits for the error message. Each caller keeps its own checks.

The three rewritten tests should behave exactly as they do now. The test that registers and logs in still has to find an account and log in as bobby. The mismatch test still has to show "The passwords do not match." and create no account. The taken-name test still has to leave alice's password as secret. Through the new Facebook job, the helper also has to register fbuser, reach the Home scene and link the account to the Facebook user id.